The time synchronization plugin's code is noisier than it needs to be. It casts `App` to `CWinApp` in several places where the cast seems unnecessary. It wraps a plain string literal in a pointless cast. It names the toolbar it looks up `tst`, which says nothing. I'd like this tidied so it is easier to read and maintain, with no change in behaviour: the sync button and directory access must work exactly as before.

Today the constructor builds `_SyncButton` with the caption cast to `string`, even though it is already a string literal. `PostInitialize` fetches `((CWinApp)App).MainWnd` and looks up a docked control by a fixed Guid, keeping the result in a variable called `tst`. If that control exists, the button is added to it. The `DirectoryManager` property also goes through `((CWinApp)(App))`. No other file needs to change for this, so `App` probably already exposes `MainWnd` and `DirectoryManager` through its declared type, which would make the casts redundant. I'll confirm that against the base plugin class before dropping them, rather than swapping in another cast such as `as`.

My plan is to drop both `CWinApp` casts and the string cast. I'll rename `tst` to `topBar`, since the Guid identifies the top docked toolbar. The null check stays as it is, so if that toolbar is missing the button is still never shown. The `as DockedControl` conversion and the call to `base.PostInitialize()` stay as well. This is a pure refactor, so nothing new needs a test. Compiling cleanly and a quick check that the button still appears on the toolbar and still triggers `OnSyncronizeClick` are enough.